In the visitor list view, the block that picks a search-engine icon is hard to read. The enum value returned by `CheckSearchEngine` is held in `pEngine`, while a string called `engine` actually holds an image file name. A reader easily mixes the two up. The names should say what each value is, and the icons shown for each engine must not change.

This only applies when `mItem.Accessway` is 0 or 1. In that case the code takes the domain of `mItem.PageRefer` and passes it to `CheckData.CheckSearchEngine`. It stores the resulting `SearchEngine` value in `pEngine`. A chain of comparisons then assigns a file name such as "s_baidu.png" or "s_so.png" to a string named `engine`. If that string is not empty, the code adds a 13 by 13 `Image` to `imglist` using it as the source. The problem is purely naming. The "p" prefix is unclear, and "engine" describes an icon path rather than an engine. I'll give the enum value the name `engine` and call the file name `icon`.

I'm keeping the if/else chain instead of switching to a switch or a lookup table. That keeps the work to a rename, with nothing in the logic to review. The unrecognised-engine case must still leave `icon` empty so no image is added, and the existing comment about that still holds. The same rename has to reach the `Source` assignment. This fits other naming tidy-ups in the project, such as `j` becoming `jarr` or `jObj`. A test should check that each engine still maps to the same file name, and that an unknown engine adds no child to `imglist`.